In the MCP tool service, the automation-import write paths raise AiActionException with an explicit null second argument. This happens at three guards: when project writes are disabled, when the project-mapping capability is missing, and when the commit capability is missing. The null carries no information and probably no longer fits the exception's constructor as it stands now, which could block the build. These throws should use the plain error-code form, and each guard must still reject the call as before.

The automation-import write handler has three guards before it touches the service. The first throws when context.AreProjectWritesEnabled is false, with error code MutationRequiresTwoStep. The second applies to the mapping branch and throws InsufficientPermission when context.CanWriteCapability("project.automation-import.project-mapping") fails. The third throws InsufficientPermission when the commit capability "project.automation-import.commit" is missing. All three pass a trailing null to AiActionException. I think the constructor now takes just the error code, or has a single-argument form meant for this case. The extra null is noise at best, and at worst it no longer compiles or resolves to an overload I don't want. I still need to check the constructor signature to be sure.

My fix is to drop the null and call the single-argument form at all three sites. I'm keeping the fully qualified exception name and the RuntimeWebMain namespace for the error codes, because the rest of the file still uses them. I'm not changing the guard order or conditions, so the mapping capability still doesn't grant commit, and commit still doesn't grant mapping. A test should pin down four cases. First, with writes disabled, the handler yields MutationRequiresTwoStep. Second, without the mapping capability, the mapping branch yields InsufficientPermission. Third, without the commit capability, the commit path yields InsufficientPermission. Fourth, neither service method is reached in any of these cases. Other callers in this partial class that pass null the same way probably need the same treatment, so I'll search for them.